Some entries in the slide-out menu do nothing yet: Career, Feedback, Contact and Settings. Tapping Career should open the career screen full-page without stacking a second copy. The other three should each open as a popup over the current screen. In every case the menu should close.

Today the menu class handles logout and other entries by dispatching to the main thread, doing the work, and logging any exception through ModCommon.TraceLog. Career, Feedback, Contact and Settings have no click handlers, so tapping them does nothing. I'll add the handlers in the same pattern. Career is a full page, so I push it modally with Navigation.PushModalAsync. I only push if the modal stack is empty or its top page is not already a Career.Career, so repeated taps don't stack duplicates. I call OnMenuClicked(false) first so the menu closes.

Feedback, Contact and Settings are popup pages: FeedbackRecordList, ContactPopup and SettingPopup. I don't want three copies of the same try/catch, so one ShowPopup helper takes any Rg.Plugins PopupPage. It pushes the popup through PopupNavigation.Instance and then closes the menu. The three handlers become one-liners. The XAML still needs its Clicked/Tapped attributes wired to these names. A test should check that a double tap on Career leaves only one Career page on the modal stack, and that each popup entry closes the menu.